Today any window opened on top of the current one makes it pause, and any window closed above it makes it reload. That includes small popups and tips. So closing a confirm popup over a room re-requests the room, and a dismissed prompt can come back. The page underneath should only be paused and reloaded by full windows. Popups and tips should leave it untouched.

WindowBase tells a window it is covered through Hide and tells it it is back on top through ReloadWnd. WindowMgr decides when to call them. PushToStack calls Hide on the previous current window whenever a different asset is pushed. DestroyWindow, and the path that deactivates a window, call ReloadCurrentWindow whenever the closed window was current. None of this looks at what kind of window is involved. A room that refetches in ReloadWnd therefore asks the server again after every popup closes. An empty room's invite prompt probably reopens for the same reason after it is turned down.

I will give WindowBase a winType field, set per prefab, defaulting to WindowType.Win_Normal so existing windows behave as before. PushToStack will take the window being pushed and only call Hide when that window is normal. Both close paths will only reload when the closed window is normal. I prefer this to per-window guards inside each ReloadWnd, because the rule belongs to the manager. The doc comments on both classes need updating to say so.

Tests should pin down three things. The room sends exactly two house requests around the two popups. A declined invite tip stays closed with a single request. Closing a normal page such as the book page still reloads home. The popup prefabs still need their type set.